The doc comments on the SessionUpdate protocol record are in Russian and written as bare `///` lines, not structured XML documentation. They should be in English, matching the other protocol and localizer types being converted, and proper summaries so tooling can pick them up. Readers who don't know Russian currently can't tell what IceServers, TechnicianName, IsPeer or FreeSessionEndsAt mean.

Right now SessionUpdate has two loose Russian comments with no summary element. One covers the record as a whole and explains IceServers, TechnicianName and IsPeer. The other sits on FreeSessionEndsAt. Neither is a proper XML doc summary, so IntelliSense and generated docs probably handle them badly, and anyone who doesn't read Russian can't use them. I'll wrap both in summary tags and translate them into plain English. The meaning has to stay the same: IceServers are the STUN/TURN servers pushed to the client. TechnicianName is null while no technician has joined. IsPeer marks a push to a peer instead of to the support session's client, and it is omitted from the JSON while false. FreeSessionEndsAt is null while no slot is bound and is omitted while null.

This is documentation only. The record signature, the JsonIgnore conditions (WhenWritingDefault on IsPeer, WhenWritingNull on FreeSessionEndsAt) and the defaults all stay as they are, so serialization doesn't change and no test needs to change. PeerSignal and Localizer get the same English-summary treatment alongside this. It's also worth checking that the build still produces documentation without new warnings.